When I pick the bike on the vehicle select screen and press go, GamePlay doesn't load the vehicle I chose. The game should start with whichever vehicle is showing, car or bike, even on a fresh install with no saved settings.

This script swaps between car and bike on the select screen. At the moment it only flips SpeedControl.isCar and toggles the two instances. It never records which vehicle is chosen in the form the game reads next. GamePlay probably spawns the player from MenuHandler.vehiclCount, and nothing here writes to it, so the choice is lost. My fix is to set vehiclCount to 1 wherever isCar becomes true and to 2 wherever it becomes false. That covers the initial car display in setup as well as both branches of the select tap. I'm not adding a separate lookup from isCar later, because vehiclCount is already the value GamePlay consumes.

The swipe handler needs the same assignment, and vehiclCount should default to 1 so a run that never opens this menu still gets one car. Tests should cover go after zero and after one select tap, and check that exactly one [Player] spawns, _V1_Car1 or _V2_Car2.